Saving an invoice stores its dates (invoice, entry, order, challan, LR, and the reference dates in the grid) by printing the picker value as day/month/year text and parsing it back with the machine's current culture. On a PC set to a month-first or otherwise different regional format, the saved dates come out with day and month swapped, or the save throws on days above 12. Invoices should save the exact calendar date picked, with no time of day, whatever the Windows regional settings. This matters because clients run the app on machines set up in different ways.

Right now every date field on this invoice form is built by calling ToString("dd/MM/yyyy") on the DateTimePicker value and passing the result back through DateTime.Parse. That holds for Date__IM_Date, EntryDate__IM_EntryDate, OrderDate__IM_OrderDate, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate on the master record. It also holds for Date__R_Date on each reference row built from DataGridView2. The aim is to drop the time of day, and the existing comment even says the parse assumes a culture that reads the day first.

That assumption is the bug. DateTime.Parse with no format provider uses the current culture. On a machine set to something like en-US, the text "05/03/2024" reads as May 3 instead of 5 March. Anything like "25/03/2024" cannot be parsed at all and throws a FormatException partway through the save. There is also a quieter risk. The "/" in a custom format string is the culture's date separator, so in a culture whose separator is not "/" the text produced will not be slash-separated at all. The round trip only works on day-first machines.

The simplest fix is to take DateTimePicker.Value.Date. It returns the same DateTime with the time set to midnight, which is exactly what the round trip was trying to get, and it never goes through a string. I considered keeping the string and switching to ParseExact with InvariantCulture. That would work, but it adds a conversion that does nothing useful, and it still leaves the separator question for the formatting side. .Date is clearer and cannot fail. It also keeps the Kind of the original value, the same as the parse would have produced in practice.

On edge cases: a picker value at exactly midnight comes through unchanged, and values late in the day still map to the same calendar day, because .Date never shifts the day. The MasterString log lines go on printing the DateTime with its default ToString. They will look the same as before on a day-first machine, and on other machines they will now show the correct date rather than a swapped one. I am not touching which picker feeds which field; this form reads dtpChallanDate for the challan date, and I keep that as it is. The comment above Date__IM_Date needs rewording so it no longer mentions formatting and culture.

The same pattern appears in the sibling invoice forms, including the GInvoice one with its courier DeliverDate. Those should get the same replacement so the behaviour is consistent, and their comments should be rewritten to match. Some of them take the challan date from the entry-date picker. That mapping stays as it is; only the conversion changes. A search of the project for ToString("dd/MM/yyyy") inside DateTime.Parse would probably turn up further copies that still need a look, including any on the load or report side.

A test should set CurrentCulture to a month-first culture such as en-US. It should pick a day above 12, for example 25 March, with a non-zero time, then check that every saved date field, the grid reference date included, equals that calendar date at midnight. Running the same check under a day-first culture like en-GB should give the same stored values, which shows the result no longer depends on regional settings.